The shared UI helper that looks up a child transform by name is spelled `FindChirdInParent`, which is a typo of "Child". Every view's Init uses it (GDPR, skin, weapon, rank, language and probably others), so the misspelling spreads through the codebase. It makes the helper hard to discover and search for, and it looks careless to anyone reading the code. I want the helper correctly named `FindChildInParent` and every caller using that name. Behaviour must not change.

Right now `GdprView`'s Init instantiates "UI/GdprUI" under the canvas. It then calls `Gutil.FindChirdInParent` to find Page1 and Page2, the two toggles, and the privacy, play and back buttons, each looked up by name under a parent transform. The lookup works. The only problem is the name. Because the helper lives in `Gutil` and is called from many views, this is a rename across the project, not a local fix.

I'm doing a straight rename of the method in `Gutil` and updating every call site in the same change. I'm not adding a correctly spelled wrapper next to a deprecated old name. Every caller is inside this project, so there's no outside consumer that needs a transition period, and keeping two names would keep the typo alive. In this file I only change the method name at each call. The searched names, the parent transforms (btn_Back is still looked up under m_GdprUI rather than m_Page1), the `GetComponent` calls and the listener wiring all stay exactly as they are.

Other files need the same edit: SkinView, WeaponView, RankView, LanguageView, the `Gutil` definition itself, and probably a few more views. I'll search the whole project for the old spelling, including anything called through reflection or strings, although that seems unlikely. A single missed caller breaks compilation, so the build is the main check. After that, opening each affected view, the GDPR screen included, should confirm that every element is still found and its handlers still fire, with no null references in Init.